The giant ability buttons in the UI do not build against the current model. This file still imports Game.View.Common and switches on ability slots named Pop1/Pop2, Wealth1/Wealth2 and Tech1/Tech2. The slots are now the sun and moon pairs for red, yellow and blue, and the view namespace is Reus.View.Common. The level-pop overlays and hotkey textures should again map to the right slot pairs: pop, wealth and tech. That way every giant's ability buttons show the correct level indicator and hotkey badge.

This file picks two textures for an ability button from its slot. One is the level-pop texture ("GiantAbility.LevelPop", "LevelWealth", "LevelTech"). The other is the hotkey "super" texture ("GiantAbility.HotKeyPop", "HotKeyWealth", "HotKeyTech"). Both switches pair the slots: Pop1/Pop2 go to pop, Wealth1/Wealth2 to wealth, Tech1/Tech2 to tech. A default case or an AbilitySlot.None case handles the rest. The code also imports Game.View.Common, but the related view files are moving to Reus.View.Common. With the model's AbilitySlot now using Signature, RedSun, RedMoon, YellowSun, YellowMoon, BlueSun and BlueMoon, the old names no longer resolve.

The fix is a straight rename that keeps the pairing. Red maps to pop, yellow to wealth and blue to tech, and both the sun and the moon slot of each colour fall through to the same texture. I keep the switch structure instead of deriving the texture from the enum name by string, because the switches are explicit and match the hotkey switch in the related file. The default and None branches stay as they are, so Signature still falls outside the coloured groups. The import change is the same one the other view files get.

The GiantBar constructor and the hotkey mapping in the related file also move to the new slot names, and to the new giant types (Forest, Ocean, Rock, Swamp), so the whole UI stays consistent. Other references to the old names probably remain elsewhere and still need a search. A test should build the UI with the in-memory content. It should check that each of the seven slots gets the expected level and hotkey textures, with the red, yellow and blue pairs each mapping to one texture, and that Signature takes the fallback branch.